If a user is still typing in a cell of the user grid and then chooses ファイル → インポート or closes the main window, the typed value is not treated as a change. No "save changes to users.csv?" prompt appears, and the edit can be lost. Import and close should count an edit that is still in progress as a real change. They should ask to save it, and saving should write it to users.csv.

The close path and the import handler each test m_bUsetModified before they offer to save. While a DataGridView cell is still in edit mode, its text has not been committed yet. So the flag can stay false and the grid value can still be the old one, and the prompt is skipped. I plan to set dataGridView1.CurrentCell = null just before each m_bUsetModified check. That forces the grid to commit the pending edit, and the usual value-changed handling should then set the flag. I think this is simpler than reading EditingControl text myself, because it goes through the same code path as a normal edit. I should still confirm that the handler which sets m_bUsetModified runs on that commit.

The basic-info OK handler needs the same commit. It also raises a problem: if the folder is unchanged, reloading the CSV would throw away the unsaved edit. I'll keep the in-memory users when the folder path matches. The folder-registration substring check also counts a folder as registered when its path is only part of a longer entry, and I'll make it match whole lines. For this file, one test should edit a cell, cancel the prompt from インポート, and assert the exact message text. A second test should answer Yes on close and check that the edited name is written to row 1 of users.csv.